The shipment details panel has an invoice value row, but nothing checks that it actually shows the shipment's invoice value and currency rather than some other amount. I want a regression test that fails if that row shows the wrong figure, the wrong currency or the wrong formatting, so a mix-up is caught before users see wrong financial data.

The detail control I care about is ShipmentRequestDataControl, built from server.MainForm and server.Role inside a StandInServer. SetDataSource fills its labels from the shipment's Main, Lp, Up, Memo, Ref, Ts and Fin parts. The invoice value ends up in the private label rowL6 as bold "Фактурна стойност:" followed by the amount and currency. I'll build a shipment with the existing Shipment(101, 0) helper and blank out the consignor, consignee, incoterms, site, owner, contact, reference and opportunity strings. SetDataSource probably formats or concatenates all of these, and I don't want a null in some unrelated field to make the test fail for the wrong reason.

I'll set Fin.InvoiceValue to 250 and InvoiceCurrencyCode to "EUR", which are easy to recognise, and read rowL6 through Private.Get<LabelControl>. The test pins three things: the label, the value shown with two decimals as "250.00", and the currency code after it. I use StartsWith rather than equality because the row probably carries more text after the invoice value. The "250.00" check assumes a dot as the decimal separator, so the test's culture still needs a look. No production code changes here. The test only guards the behaviour.